Rendering a distribution plane into an image that is a single pixel wide or tall breaks: the pixel-step calculation divides by zero, so the spacing comes out infinite or NaN. A one-pixel dimension should still yield a finite spacing that covers the plane's whole extent.

The constructor projects the plane's maximum and minimum into 2D (twoD1 and twoD2) and sets mStepsX and mStepsY to the projected extent divided by width - 1 and height - 1. That maps the minimum to pixel 0 and the maximum to the last pixel, and the comment already admits that a size of 1 divides by zero. With floating-point values this probably produces Infinity, or NaN when the extent is also zero, and that then flows into every pixel-to-world conversion. My fix is to clamp the divisor with Math.Max(width - 1, 1). A one-pixel axis then gets a step equal to the whole extent, and every size above 1 keeps exactly today's behaviour.

I prefer this to rejecting width or height of 1, because a thin strip image is a legitimate request. I also prefer it to switching every size to count-based spacing, which would shift all existing pixel positions. The clamp also changes a width or height of 0, which now divides by 1 instead of -1, and I still need to check whether callers can pass it. Tests should check that a size of 1 gives a finite step equal to the extent and that larger sizes are unchanged.